The text lookups in TextosConquistas fall back to "n/a" through a doubly negated comparison, `!(str == string.Empty)`, which is hard to read. It should be rewritten as a plain inequality, with the same results for every input, and done the same way across the other text-table classes.

Today GetNome, GetDescricao and the overload that substitutes "#" with a yellow-coloured number each end by testing `!(str == string.Empty)` to choose between the lowered string and "n/a". That is logically just `str != string.Empty`, and the parentheses and negation only add noise. I'm writing the direct inequality. It keeps the behaviour identical, and I'd rather not reach for string.IsNullOrEmpty: str comes from ToLower, so it can't be null at that point, and the change would suggest a null case that never reaches the check. As the existing comment says, a slot that was never filled already throws at ToLower, and this change leaves that as it is.

The same expression appears in TextosPartesCamelo and TextosTransportes, so I'm changing them together. Other similar text classes probably need a look too. A test should pin down three things: an empty slot returns "n/a", a filled slot returns its lowercased text, and in the substitution variant the "#" replacement still happens before the empty check.